The free lottery ticket offer on the main menu never appears once the player finishes M1N8, and after one offer it never comes back. It should appear once the day and hour are set, and again on a new day or four hours later.

Today the offer block runs only when _lastDay is not -1 and _lastHour is exactly -1. As I understand it, M1N8 sets both fields to -1, so the day test fails right after the unlock. An offer stores the real day and hour, so _lastHour is no longer -1 and the block is skipped from then on. A fresh save holds 0 and 0, which means never set. The fix is to enter the block whenever the pair is not 0/0. The inner test then decides. With -1/-1, _lastDay differs from today's day, so the offer shows at once. After that, it shows again on a new day or once four hours have passed. Day 0 never occurs as a real date, so hour 0 at midnight cannot be mistaken for the unset state. I still need to check that M1N8 really writes -1 to both fields.

Ad readiness and the full-game flag still limit the offer. I am only changing the outer condition. The map test should stop seeding 0/-1 directly. It should play M1N8, end the level, go Home, and assert three things: the free-ticket message appears, _lastDay and _lastHour equal the current day and hour, and the video popup opens and leads to a free spin. The Theory cases seeded with 0/-1 need new values too.